Replacing an iTunes free-form tag on an M4A file does not work properly. If the file stores a value such as "Artists" (possibly with more than one data entry) and I replace ARTISTS, the saved file ends up with leftover or duplicate entries. I want the old values gone and only the new value stored, under the original name "Artists".

On save, the M4A path clears an existing iTunes dash box only when its upper-cased name is not a key in `_tags`. It then writes each non-mapped tag with `SetDashBox(ITunesMean, pair.Key, ...)`. `pair.Key` is the upper-cased form, so an existing "Artists" box is kept because "ARTISTS" is in `_tags`. The new value goes under "ARTISTS", which probably leaves the old "Artists" box and its extra data entries (the A and B case) in place next to a differently-cased duplicate.

My fix is to collect the names from `GetITunesNames` once and clear every one of them with no filter. When writing, I look up the stored name whose upper-cased form equals the key and fall back to `pair.Key` only when nothing matches. That keeps the file's original casing and adds no second box. Clearing everything is simpler than working out which existing data boxes to keep. If two stored names differ only by case, `FirstOrDefault` picks the first one. The test builds an "Artists" box holding two data values, replaces ARTISTS with "C", and checks that `DataBoxes` for "Artists" returns exactly "C".